This form class in the Contabilidad namespace does not build cleanly. It declares a batch of private fields for controls: sucursal and despacho inputs, the client code and legal-number boxes, the listing buttons, the contacts and despachos grids, a few tab items and labels. Nothing ever reads or assigns these fields, and some may clash with how the same controls are declared elsewhere in the class. That leaves the compiler output cluttered or failing. I want these dead declarations gone so the form compiles and the controls it really uses stay untouched. The form should behave exactly as before.

The class holds a long run of private fields with underscore names: _cmbTipoCuenta, _txtNomFantasia, _TxtCodsuc, _dgvContactos, _DGVDespachos, the _btnGuarda/_btnNueva/_btnElimina buttons, _txtCodigoCte, _DTPFecing, the _btnListado items, _CmbCorregimiento and several others. Other fields sit beside them, such as _LabelX10, _chxExento, _CmbTipoPersona, _CmbPais and oConexion. The removed ones seem to have no property or code that touches them. The class is partial, and the form's controls are probably declared under their plain names in another part. So these underscore fields are likely either never used, which the compiler warns about, or a second and competing declaration of the same control.

I am removing the fields rather than wiring them up. Wiring would mean adding wrapper properties that route every access through the underscore field. The related file is going the other way and dropping such wrappers while keeping only the fields that something still needs. Adding accessors here would bring back the very pattern being removed, and it could collide with the plain-named declarations in the other partial part. Deleting the dead fields is the smaller and more honest fix.

Before deleting each field, I need to search the whole partial class for its exact underscore name, including InitializeComponent and any event handlers. One match anywhere would turn a removal into a compile error. A case-only variant is a real risk: _TxtNomsuc and TxtNomsuc, or _btnGuardaSuc and btnGuardaSuc, must not be confused. Handlers that used to be attached through a field or property also need a look. If a button such as btnGuardaDirDesp lost its click wiring, the form would compile but silently stop saving. Every handler for these controls must still be attached somewhere.

The fields I keep, such as _TxtRegionSuc, _TxtCiudadDespacho, _TabControlPanel6 and oConexion, stay as they are. Removing them as well would widen the change past what is needed. Where the removed declarations leave blank lines, the extra whitespace is harmless. I will keep the edit to the declarations and not tidy the layout, so the change stays easy to review.

A test should show that the project builds with no unused-field warnings and no duplicate-member errors for this class. It should also show that the form opens and that its controls appear. The key actions must still reach their handlers: saving and deleting a sucursal, adding and deleting a dirección de despacho, and the listado buttons for clientes, proveedores, empleados, honorarios and universales. The contacts and despachos grids and the client code and legal-number boxes should still load and save data as before.